The data access class has some reliability gaps. `modify` writes numeric values using the server's culture, so a decimal comma can turn into broken SQL. `insert` returns the highest id in the table instead of the row this call just created, which goes wrong when another insert happens at the same time. The keyed `deleteAll` and `selectIn` pass the id list straight into SQL. All of these should behave predictably, and a malformed id list should be rejected with a `FormatException`.

`modify` builds its update by calling `keyValue.ToString()`. On a culture that uses a decimal comma, a value like 1.5 comes out as "1,5", and the database either rejects it or misreads it. Formatting with `CultureInfo.InvariantCulture` fixes the text no matter what culture the server runs. `insert` runs an insert and then a separate "select top 1 id … order by id desc", so any row inserted in between gets reported as ours. Asking for `@@IDENTITY` returns the identity produced on this connection instead. That only works if `ExeSql` and `returnTable` share one connection, and I still need to check that. `@@IDENTITY` also picks up ids created by triggers. A scoped alternative may not be available on every backend this code probably targets.

The two-argument `deleteAll` and `selectIn` concatenate `ids` raw. The single-argument `deleteAll` already throws `FormatException` on "1,2)", probably through `numListStr`, so I route both through that same check. This means the existing test that passes "'f'" against title no longer fits, so it should delete by classId "2" instead. New tests should assert that "1,2)" throws for both keyed methods. The empty-string guard in `selectIn` stays as it is.